The test base class resets the data folder and the XML settings file before each test, but the main window now keeps some settings in the registry. Values left there from earlier tests or runs leak into the next test. Each test must start as a true first use, registry included.

TestData's constructor points XDG_DATA_HOME at a fresh folder, sets RegistryLib.Source.Type to XmlFile and deletes the program's XML settings file, so settings start empty. The main window, once started through its startup timer tick, switches the source to the registry. A flag such as DataBaseLocationInfo then lands under the current user's Software key, named from CommonLib.SoftwareDesc.SoftName. That key outlives the test. The next test would then skip the first-use data location message, and FirstStartShowsTheDemoData could not assert that the message appears.

I delete the key in the same place as the XML file, before the data setup. I call DeleteSubKeyTree with throwOnMissingSubKey set to false, because on a clean machine the key is missing. I clear the key at the start of each test rather than at the end, so a failed test cannot leave it behind. The class comment needs updating too, and the first-start test should check that the message shows and the flag is stored.